The situation screen crashes when its layout has no "OkButton" element, or when that element is not a Button. This happens both when the screen is built and later, when the live cloud state is checked. The screen should still work without the button. Layouts that lack it should load without errors.

Right now the constructor casts the result of GetElementById("OkButton") directly to Button. A missing element makes okButton null, and the next line, okButton.Visible = false, throws. A non-Button element makes the cast itself throw. Later, in the handler that checks Game.CloudService.IsLive, a non-live scenario again sets okButton.Visible without checking for null. I'll switch to an `as` cast so a wrong element type also gives null instead of an exception. Then I'll guard both the Visible assignment and the SetVisible(false, 0f) call together, since the comment says they belong together to hide the button at once.

The live-check branch gets the same null check added to its existing IsLiveScenario == false condition. Any other uses of okButton in the file probably need the same check. I also need to look at the code later in the constructor that starts a non-live flight straight away, in case it touches the button. A test should build the screen from a layout without OkButton, and from one where that id is not a Button, and then run the live-check path. Neither should throw.